The interest digital client filter job in Galvetro does not work as expected. It should produce one email attachment row per attachment line, each pointing at that line's PDF under the given folder, with the day, month and year as folder levels. Instead, the working table keeps a row of nulls from its schema query. The path it builds starts with a backslash after the folder, which is wrong on a "/" system. The settlement date gets an empty string. Each attachment should get a row, a usable path and a correct status showing whether its PDF exists.

Right now ldtbAllIntDigiAttachments gets its columns from a query with WHERE 1=2. The select list uses aggregates, and an aggregate query returns one row even when no rows match, so Fill leaves a row of nulls in the table. Setting PrimaryKey on ATTACHMENTLINENO with a null already in that column probably throws. Even if it didn't, the null row would be sent out with the real ones. Clearing the rows right after Fill keeps the schema and drops the row. I prefer that to rewriting the SQL without aggregates, because the aggregates probably give the column types the later inserts depend on.

The path is built as tcFilepath + "\\" + the date + "/" + the line number + ".pdf". The date is formatted with "dd/MM/yyyy", and the comment already says that under a "/" culture this splits into day, month and year folders. So the only odd piece is the backslash. On a system where "/" is the separator, that backslash ends up inside a name and the existence check misses the PDF. Using "/" there makes the whole path consistent, and I'll fix the comment's example to match. I won't switch to Path.Combine here, because the date part still carries its own separators.

SETTLEMENTDATE is probably a date column, so assigning "" either fails or converts badly. DBNull.Value is the honest way to say there is no value. The test should cover three things. A PDF that exists gets status 1 and the path folder/13/12/2026/A1.pdf. A missing PDF gets status 2. An empty input ends with "No  Files  Generated." and exit code 1. I should also check that the null row cannot leak into the output under any path, probably by confirming the table is empty before the loop starts.